Several data-access helpers in the services layer build their queries by calling the static `ALL` query builder on a model type using only the bare type name. Examples include the `GetData` overloads for `VehicleRoadWorthiness` and similar helpers for `ComplianceReport`, `ChatLogin` and `News`. The bare name can bind to the wrong symbol or become ambiguous, which breaks the build or the query. Each call must reach the model type's `ALL`, with the generated SQL unchanged.

Each `GetData` overload passes `VehicleRoadWorthiness.ALL(id, StartIndex, EndIndex)` to `Utils.UDT`. Depending on the overload, it appends nothing, an " ORDER BY " clause built from `SortColumn` and `SortOrder`, or the raw `SortColumn` string. It then maps the reader through `DTO.VehicleRoadWorthiness`. The bare name is fragile. In sibling files a method shares its name with the type, as `ChatLogin` and `ComplianceReport` do, and there the simple name resolves to the method group. Here the likely cause is an equivalent clash, a new member, or an ambiguous import. Which one it is still needs a look.

I am qualifying each call as `Models.VehicleRoadWorthiness.ALL` rather than renaming methods or adding a using alias. Renaming would ripple out to callers. An alias would need adding per file. The same qualified form is applied across the other helper files, so they stay consistent. I still need to check that `Models` resolves to the intended namespace from each file and that no nested type called `Models` shadows it. The string concatenation and ordering logic stay as they are. A test should confirm the project compiles and that each overload produces the same SQL text as before.